The mission studio scene controller has fallen out of step with the scripting model. Block kinds, value kinds and the picker helper now use different names and signatures, so the controller's reference-tracking code (finding, counting and renaming uses of parameters, variables and part roles) no longer matches what exists. The modal handlers for operations and part roles are also long inline lambdas that are hard to read and change. Bring the controller in line with the current model, and keep the existing behaviour of usage detection, renaming, and the operation and part-role dialogs.

Today the controller checks block kinds by names the model no longer uses. Message-bearing blocks are matched as ShowMessage or SetMessage. The question block is AskQuestion. ShadowsRole tests for ProgramValueKind.PartRole. The role pickers pass allowList: true to Picker. The other files in the same controller still use old names too: RenameVariableReferences there treats Log and Comment as the template-bearing kinds and checks Repeat with AskVariable. So this file is not the odd one out, but its references need to follow the model: Log and SetButtonText for message templates, AskPlayer for the question block, ProgramValueKind.Part for a role-typed parameter, and Picker called without allowList.

The renames have to be applied the same way everywhere, or usage detection will quietly miss cases. That means the parameter-usage predicate, the parameter rename path, CountVariableUsagePlaces, the per-block variable counter, the variable rename loop and RenameLogTemplate. AskPlayer splits on AskVariable. When it is false, Name is a parameter target, which the parameter paths handle. When it is true, Name is a variable target, which the variable paths handle. I need to keep that split exactly, so a rename never rewrites the wrong kind of name.

The second part is structural. CreateOperationFromBlock, OpenOperationEditor and the part-role editor each hang large closures off modal actions. Each closure captures the modal and the name field; the editors also capture the original draft and, for roles, the selection set, the catalog picker and the rocket view. I could lift these into private methods, but that would mean threading six to ten captured values through every signature. Small scope objects that hold those fields and expose handlers like OnSave, OnDelete, OnEditBody, OnCatalogSelected, OnPartClicked and RebuildParts keep the state in one place. They also make each action a named entry point. The modal setup then reads as layout plus wiring.

The logic moving into those objects has edge cases that must survive. Edit-body looks up the operation's index again on each click, and does nothing if the operation was deleted. It swaps _editingOperation only while OpenBlueprint runs, then restores it. It keeps only the first body block, prefixes errors with the operation name, and closes the modal only when the body was applied. Creating an operation inherits parameters, locals and return type from _editingOperation, and leaves the modal open on a validation or commit failure. For roles, the scope must keep these rules:
- Changing the catalog clears the selection.
- Taps on parts of another type are ignored.
- A role holds at most 256 parts.
- An exact duplicate is rejected only when adding.
- A role that blocks use can be renamed but not rebound.
- Renaming a used role asks whether to update references, and the outer modal stays open until that choice commits.

The comment for the operation scope describes deleting an unused operation. The old delete removed the operation without any usage check. I need to decide whether guarding on UsesOperation is intended, and make the handler match the comment.

The other controller files need the same alignment. They show ProgramExpressionKind.OperationArgument, Number, Disabled/BreakLoop/ContinueLoop and IsPartCommand with a second argument. The rest of the project probably needs a look for leftover old names too.

Tests should pin down several things. Log and SetButtonText templates count as uses and are rewritten on rename. AskPlayer with AskVariable false is found and renamed as a parameter use, and with AskVariable true as a variable use. A Part-typed operation parameter shadows a role of the same name in UsesRole. On the dialogs, tests should cover the 256-part cap, clearing the selection on catalog change, refusing to rebind a used role, and keeping the modal open when a commit fails.